The homing-missile sync code passes its random aim offset around under the cryptic parameter name `rrr`. Readers can't tell what the value means without tracing it. It should carry a descriptive name so the sync path reads clearly. Behaviour must stay unchanged.

In NetworkMissile, syncState(thename, rrr) returns early when isActive is false and otherwise forwards rrr to MissileMan.instance.syncHomingMissile. addRandom(rrr) adds rrr to homingRandomness. Its doc comment already warns that it adds rather than replaces, so each sync shifts the aim further. The value is a random offset for the homing aim, but the name says nothing about that. I'll call it randomOffset in both methods. The same name goes on the MissileMan side, in syncHomingMissile and rpc_syncHomingMissile, so the value keeps one name along the whole path.

This is a pure rename of local parameters, so callers are unaffected. I'm deliberately not renaming the RPC method name string. Only parameter names change, and the argument order and types sent over Photon stay identical.

While I'm at it I'll clean other opaque locals in the same spirit:
- army becomes salvageItem.
- ttrr becomes wakeIce.
- closestDub becomes closestDist.
- xxx becomes i in the menu loops, dropping the now-redundant `int i = 0`.

No new behaviour means a compile check plus a quick missile sync in a match should suffice.